On Mono, clicking a different wave in the registered-input-wave grid of 入力波選択 leaves the previously selected wave loaded, because the wrong row gets recorded as the selected wave. Clicking a row should select and load that wave, the same as on Windows.

In the CellClick handler of DGV登録入力波一覧 I read the file name from e.RowIndex. The wave ID, 選択入力波ID, comes from CurrentCell.RowIndex whenever CurrentCell is not Nothing. On Windows the current cell has already moved to the clicked cell by then. Mono raises CellClick before it moves the selection, so CurrentCell still points at the old row. That records the old row's ID, and that stale ID wins over the load that the later selection change would do.

I could use e.RowIndex for the ID instead. But the handler plainly keeps the ID tied to the current cell, and SelectionChanged already loads the newly selected wave. The smallest fix is to take the ID only when CurrentCell.Selected is true. On Mono the cell isn't selected yet, so I skip it and let SelectionChanged set the ID. On Windows nothing changes.

A test should click a second row through the grid and check that the loaded wave and 選択入力波ID both match that row.